The highscore screen code uses names that no longer match what they refer to, which makes it hard to read and easy to break. The middle column of the highscore list is still called a "rank" column even though Draw fills it with XP. The stream that loads an existing highscore file is named as if it were a second stream when it is the only one. These should be renamed to say what they are, with no change to layout or loading behaviour.

The constructor sets three column start positions on one row, 110 pixels below the top of the background: names at x+25, a middle column at x+230, and time at x+370. Its own comment says Draw fills the middle column with XP, yet the field is called posHighscoreListRankStart. Draw copies it into posTempV2b each frame, beside the other two cursors. Anyone maintaining the code has to check the comment against Draw to learn what "Rank" means. I am renaming the field to posHighscoreListXPStart so it matches the data. I am leaving posHighscoreListScoreStart alone for now, even though the comment says that column holds time. Renaming it needs a closer look at what Draw writes there.

In the load-and-resave branch, guarded by File.Exists, the FileStream opened for reading is called fileStreamTwo. Within that using block it is the only stream, so the suffix suggests a first stream that does not exist. I am renaming it to fileStream, both in the using statement and in the Deserialize call. Whatever stream the re-save step opens afterwards lives in its own scope, but I still need to confirm that no other variable named fileStream is in scope there, because that would not compile.

All of this is renaming only. The positions, the file mode, and the serializer all stay the same. Other screens are getting similar cleanups; for example, the B button and "Back" label variables elsewhere are being renamed too. A build is the main check. A quick visual check of the highscore tabs should show the three columns exactly where they were.